When a composite's runtime instance ID is set or cleared, the code notifies the listeners registered for that composite. If one of those listeners binds or unbinds for the same composite during its callback, the notification throws because the listener collection changed mid-iteration. Listeners should be able to bind or unbind for the same composite inside their own callback without breaking notification.

Both notification paths, the one that reports a new runtime instance ID and the one that later reports null, look up the listener collection for refCompositeModel in m_mapCompositeToRuntimeInstanceIdChangedListeners. They then enumerate that live collection directly. An existing comment already admits the flaw: a listener that binds or unbinds for the same model during the callback modifies the collection being enumerated, and the enumerator throws. That is a normal thing for a listener to do, for example unbinding itself after its first notification, so the throw is a real bug.

The simplest fix is to iterate over a snapshot taken with ToList() in both places and to update the comment to say that. I prefer that to deferring binds and unbinds or adding a pending-changes queue. It keeps the current semantics: every listener present when the notification starts is called once, a listener added during the callback waits for the next change, and a listener removed mid-loop is still called this time. That last point is worth a test. I also want tests covering self-unbind and bind-during-callback for both the set path and the null path.